A couple of identifiers carry typos. SourceNode's backing field for IsSelected is named _isSelectedfile, and CToolDetails exposes ToolTile where ToolTitle is meant. These names mislead readers and make searching harder, so I want them spelled correctly wherever they are used. Behaviour should stay the same.

In SourceNode, IsSelected is backed by a private field called _isSelectedfile. The trailing "file" suggests a file-specific flag, but the field simply holds the selection state. The getter reads it, and the setter passes it to SetProperty before invoking SelectionChanged and recursing into Children. Renaming it to _isSelected is purely cosmetic because the field is private, so only the getter and the SetProperty call reference it. SetProperty probably takes the property name from the caller rather than from the field, so the IsSelected change notification and the parent-first callback order stay as they are.

The same cleanup covers CToolDetails.ToolTile, which should be ToolTitle. That one is public, so every caller has to move with it. That means the exit confirmation in the window close handler and the two AlreadyExpired message boxes in the view model. I still need to search the project for any other ToolTile references, including XAML bindings, before building. The rename only needs a successful compile to confirm it. No new test is warranted beyond existing selection-propagation checks continuing to pass.